The chat controller and its message conversion helper carry small bits of clutter: an unused local list in the chat handler and a needless temporary variable in the completion-to-message conversion. Tidy these up so the code reads clearly, with no change in behaviour.

In ChatWithFunctions, OpenAIController declares a local list named ms of VELRAVELChatMessage. In the handler's opening lines it sits next to the messages and tools lists and is never touched before the logging calls. I still need to search the rest of the method to confirm nothing later reads from or adds to it before I delete the declaration. In VELRAVELChatMessage.FromChatCompletion, the code builds the message into a local ret and then returns it on a separate line. Returning the object initializer directly is equivalent and shorter.

This is cleanup only. The initializer keeps the same fields: ToolCalls from ToolCallsFromCompletion, Content joined from the completion parts' Text, and Role from completion.Role.ToString(). So the conversion produces the same output. No other files change alongside this one, but I should check the project still builds. A test, if one is warranted, would confirm that FromChatCompletion still fills in role, content and tool calls the same as before.